The racing tests take shortcuts that leave the real player paths untested. The shop test opens the racing map (RacingMapUINew, UI 872) directly by its UI id, so nothing checks that the top-right activity menu lists the racing item or that clicking it opens the map. The notice-tab test only counts the listed rows and never checks what a notice says, so a wrong notice format would go unnoticed. Both tests should follow the path a player takes, starting from the activity menu, and the notice test should check the text the player actually reads.

Today the shop test enters the scene, waits for the privilege list, then calls UIManager.ShowUI(RacingMap) itself. Its summary says the map is opened by its UI id "as the top-right activity menu's racing item opens it". That claim is never checked. The notice test waits until the notice page's second list holds exactly one child and stops there. Both would still pass if the menu item were missing or broken, or if the notice were formatted wrongly.

For the map I want to drive the real entry point. In the main UI under BaseUIRoot/NewMainUI, I look for the ActivityMenuItem whose ActivityData.ID is 3309 and click it. The menu fills in over several frames, so the lookup goes inside Game.FramesUntil with the same 300-frame budget the other waits use. It fails with a clear message if no racing item shows up. I also require the item's localPosition.y not to be 5000, since that is probably how hidden or unplaced items are parked offscreen. Without that check the test could match an item the player cannot see. The existing wait for Game.IsOpen(RacingMap) then proves the click opened the map. I prefer this over keeping ShowUI and only checking that the item exists, because the click is the behaviour the summary claims. The summary gets reworded to describe that path.

For notices, I read the first row's "Label" UILabel and compare its text with the exact string "[FBFFFF]Racer of S1 captured Boss". That pins down the colour prefix, the server name and the boss wording together. I name StrDictionary 1662964 in the summary so a future failure points at the format entry. The expected text depends on the fake server's canned answer, so if that answer changes, this string has to change with it.

The same idea runs through the PvP and team tests: press the button a player would press and check the effect, instead of calling UI methods directly. Nothing else in this file needs to change. The rest of the shop flow, including the shop button, the page's goods, CG_ShopBuy_Ask and the limit left, stays as it is.